Selecting a statistics table type that has no matching widget crashes the table view: the lookup comes back empty and the view then uses it regardless. An unknown or unsupported type should be ignored gracefully, leaving the view usable instead of throwing.

Today SelectTableType checks whether m_tableWidgets already holds a widget for the type. If not, it stores whatever InitTableWidget returns and immediately hooks ForwardClickNotifyEvent onto it. InitTableWidget switches on StatisticsTableType, and its default branch leaves tableWidget null. The existing comment admits this: for an unknown type the null is cached and then dereferenced when the handler is attached. It would also break the Settings assignment that follows.

I will put the result in a local first and return early if it is null. That way nothing is cached and no handler is attached. Because the null is never stored, a later call for the same type simply tries again rather than finding a poisoned entry. I could instead make the default branch throw or build a placeholder widget. But quietly doing nothing fits a selection call better than crashing the view.

Code after the early return, such as the Settings assignment, still depends on the widget existing, and any further display logic probably does too. I will also reword the comment in InitTableWidget so it matches the new behaviour.

A test should select an unhandled StatisticsTableType and check two things: no exception is thrown and no cache entry is created. It should also check that a known type such as stt_coloc still produces a cached widget with its click handler attached exactly once across repeated selections.